The quest test suite repeats the same "meet the spawned Deadman" setup in several test classes. Damage, control, target and quest-end tests each start play, walk the player up until the monster spawns, freeze its behaviour tree and nav agent, pin it at a fixed spot, and place the player facing it. They also repeat a try/finally just to close the map. The copies have already drifted: one sets the monster's facing and another does not. I want one shared way to set up that encounter and a tidier way to guarantee the map is closed, so these tests stay consistent and short.

Right now DamageTests has a private static Face that calls map.Play, walks to (0,0,18.5), and waits up to 5 seconds for gm.Enemies to be non-empty. It then disables the monster's BehaviorTree, stops its NavMeshAgent, moves it to (0,0,20) facing Vector3.back, and puts the player at (0,0,18.5) facing forward. ControlTests has nearly the same Face but never touches the monster's rotation. TargetTests has Meet, which takes the player position and the monster's forward. The quest-end test inlines the whole sequence. Every test wraps QuestMap.Open in try/finally with map.Close.

Of the three, TargetTests' Meet is the most general form, so I'll promote it onto QuestMap as an instance Meet(player_pos, monster_forward). The walk target stays (0,0,18.5) no matter where the player ends up. For callers that never set the monster's facing, like ControlTests and the key-group quest test, I'll make monster_forward optional. I need to check what the default does. Either leaving the rotation alone or defaulting to a facing has to keep those tests' current behaviour, because they currently rely on the monster's spawn orientation. Defaulting to back is probably harmless for forward attacks, but leaving it alone is the faithful choice. I'll also make QuestMap IDisposable so Dispose calls Close, and switch every test to a using block.

Tests that set map.server.answer before the try need care. That assignment has to move inside the using block. It still has to run before Play, and Meet calls Play, so I'll keep it as the first statement. The existing assertions serve as the regression check. The damage ratio, guard reduction, focus distance and back-attack grab should all still pass unchanged. The only real risk is facing and position semantics drifting in the shared helper.